The version-handling code in this class, like several other spots, uses string-splitting calls that only exist on newer .NET runtimes. The project needs to compile and run on the older framework it probably targets, with version parsing and display behaving exactly as they do today.

The version setter splits the string on "." and, when showLastZero is false, drops a trailing "0" third part so that "3.6.0" shows as "3.6". Two getters split the stored version again. One takes part 1 and the other takes part 0, each parsed with int.TryParse from a starting value of -1, which TryParse overwrites with 0 when parsing fails. All three use the Split(string) overload, which probably does not exist on the older framework. The same goes for Convert.ToHexString and Path.EndsInDirectorySeparator elsewhere, so those files need the same treatment.

I'll switch to Split(new[] { "." }, StringSplitOptions.None). The string-array form with None keeps empty parts, which matches the current behaviour the comment relies on: an empty string still gives one empty part, so the part-1 getter still returns -1 and the part-0 getter returns 0. A char overload would work for ".", but other call sites split on " | " and "\r\n", so I'll use the string-array form everywhere for consistency. Tests should pin down that "3.6.0" displays without its last zero, that a normal version yields the right major and minor numbers, and that an empty version gives -1 from the part-1 getter and 0 from the part-0 getter.